Two problems show up in the generated menus. First, when a hint/confirm window asks for something like a difficulty choice, pressing confirm does not carry out that pending choice. The choice also stays queued, so it can fire in a later, unrelated hint window. Second, tearing a menu down can leave buttons behind, especially ones that are currently hidden. Confirming should apply exactly the pending choice once, and destroying a menu should remove all of its buttons.

When CreateButtons builds the "HintInterfaceconfirmButton(Clone)", it wires only MenuManager.instance.action onto onClick, then unsubscribes the known handlers. The pending click actions in MenuManager.instance.mClickActions, where a difficulty choice is queued, are ignored. I will copy mClickActions into a local, add a listener that invokes that local with null when it is non-null, and then clear mClickActions. Using the local matters: a lambda that reads the field at click time would see null after the clear, or see whatever a newer window has queued. A test should confirm that a queued choice runs exactly once on confirm, and that a second hint window's confirm does not run it again.

For teardown, FocusOnButton fills buttonArray with GetComponentsInChildren<Button>() only after the slider handling. That call skips inactive buttons, such as the continue button that hides itself without saves, so DestroyButtons probably leaves them behind. If the slider branch exits early, the array may not be refreshed at all. I will collect the buttons with includeInactive true at the top, before any focusing. One thing still needs a look: the later focus logic now reads from an array that includes hidden buttons, so it must not pick one of them as the focus target. Tests should show that hidden buttons are destroyed and that focus still lands on a visible one.